The store tests don't drive the store the way a player would. They build their own buy button for a banana pack, and the promo-code test builds its own promo button, instead of using the buttons the store scene already has, one per pack. The harness's "press" can also call any method on a component, including private and static methods and property setters, which no wired button could reach. I want the tests to press the store's own buy button for a named pack and to fill the promo field as a keyboard would. A press should reach only the public methods a real button could call.

Right now `GameHost.Press` splits its argument at the last dot into a type name and a method name. It walks every component that `Object.FindObjectsOfType<Component>` returns and invokes the first method with that name and argument count. The lookup uses public and non-public, instance and static binding flags, so it can reach private helpers, statics and property accessors like `set_IsPaidUser`. No button in the game can do any of that, so a test written with it can pass on a path a player can never take.

The store tests work around the scene. `AddPackButton` creates a fresh `Button_Store_BuyItem` under `StoreCanvas` and sets its `Index`. The promo-code test does the same with `Button_Store_OpenPromeCode`, and it writes `CouponCodeText.text` directly. I think this exists because `Press` matches by type name alone. Once the scene holds several buy buttons, a press on `Button_Store_BuyItem.BuyBanana` would go to whichever one the search returns first. The fix is to name the object: an optional `OBJECT/` prefix, so that `banana_pack_2/Button_Store_BuyItem.BuyBanana` picks that pack's button. I keep the last-dot split for the method so full type names with dots still work, and the object name is taken from the text before the first slash. Pack objects will need names that are unique in the scene. Creating uniquely named buttons in every test would still skip the scene's own wiring, so I'd rather use the scene's buttons.

In the same step I restrict `Press` to public instance methods and skip anything with `IsSpecialName`. That leaves out property getters and setters while keeping inherited public methods. Since statics are gone, the call always takes the component as its target. When nothing matches, `Press` still throws `ArgumentException`, and the test relies on that. Filling the coupon field needs a counterpart to press, so I'll add a typing entry point that resolves the component the same way. It writes only into a public field whose type is UI `Text`, which is what a keyboard would change. The console driver's `press` usage line needs updating, and it needs a `type` command that joins the remaining words as the text and then steps a frame like `press` does.

With the scene's buttons in use, `AddPackButton` goes away. The purchase flow test first asserts that the scene holds four `Button_Store_BuyItem`, which fixes the scene's layout as part of what the test checks. It then finds `banana_pack_2` by name and checks the displayed "300" and "$1.99" against the scene's real button. Every `BuyBanana` press in that test and in the rejected-receipt test gets the `banana_pack_2/` prefix. The rejected-receipt test used to build a `banana_pack_1` button, so it now goes through pack 2 instead. That seems fine, since the test is about the receipt and not the pack, but it is a change to note.

`PromoCodeTests` drops its hand-built button and asserts nothing about it. It relies on the store scene already holding `Button_Store_OpenPromeCode`, which I should check when it runs. Its `Claim` step types the code through `GameHost.Type` instead of writing the `Text` directly.

The tests should pin down several things. The count of buy buttons is four. The named pack's displayed amount and price match the scene's button. Pressing a specific pack's button with the internet unreachable shows `Loc.Error_InternetConnection`, and an unpaid purchase leaves the banana count and `IsPaidUser` unchanged. Pressing `QuadaLia.set_IsPaidUser` throws `ArgumentException` instead of running, which shows that a button press reaches only ordinary public methods.